The status form in the test utility crashes on bad input or short replies instead of reporting a problem. Typing an empty or non-numeric value into either "value to set" box (the registry key box or the printer key box) and clicking set throws an unhandled exception. An RFID reply shorter than a length field plus a comma also throws when it is decoded. These should fail quietly: bad numbers should show "Value to Set is not a number" in the status box, and short replies should be left undecoded. The print handler should also stop leaking the fonts it creates on every page.

Right now both set-key handlers call System.Convert.ToInt32 on the text box contents, txtKeyValue.Text in one and txtPrinterKeyValue.Text in the other. The existing comment already says this throws FormatException on empty or non-numeric input and nothing catches it. The fix is simple. I parse with int.TryParse. On failure I put "Value to Set is not a number" in txtAsciiStatus and return before calling paLMSetRegistryKey or paSetPrinterKeyByName. Clear_Fields has already run by then, so the status box shows only that message. I choose TryParse over wrapping Convert in a try/catch because it is shorter and the failure is expected user input, not something exceptional. Input out of int range also fails TryParse, which is the behaviour I want.

The two RFID decoders build TempData from DataLength bytes of DisplayData. They then call Substring(4, 3) and Substring(7, 1) with no length check. The comment there admits a reply under 8 characters makes Substring throw. I add DataLength >= 8 as the first operand of the existing condition. Because && short-circuits, neither Substring runs on a short string. TempData's length equals DataLength, since ASCII decoding gives one character per byte, so that bound covers index 7 exactly. I also update the comment to say short replies are left undecoded. When the check fails, txtReady has already been set to empty just before, so it stays empty. The second decoder has the same pattern, so it gets the same guard.

Edge cases: a DataLength of 0 gives an empty TempData and now just leaves txtReady blank. Exactly 8 bytes passes the guard. It then reaches the ReponseLength handling, which reads further bytes for a one-character payload. That indexing may need its own review, but I am not changing it here. The redundant int.Parse after a successful TryParse is harmless, so I leave it alone.

In the print-page handler, a new Font is built for every page, and a second Font is derived from it, and neither is ever disposed. Both are GDI handles, and a long print run wastes them. I wrap both in using blocks around the DrawString call. Font names stay the same, so the substitution note in the comment still holds.

For tests, the RFID path is easiest to pin down. I invoke the private DisplayRFIDStatus through reflection with a 1024-byte buffer and a DataLength of 0, and check that txtReady comes back as "" and no exception is thrown. It would also help to cover the set-key buttons with blank or alphabetic text and assert the status message, since that is the path users actually hit.